In the boss test class, the setup that builds a weak point is written out in full in two places. It appears once in the pyramid boss builder and again in the mini boss laser test. Each copy creates a "weakPoint" object with an audio source, a mesh renderer and an MBWeakPoint, clears its colors and sets its hit points. The copies can drift apart when MBWeakPoint gains new required fields. I want a single place that defines how a test weak point is built, with both tests still constructing exactly the same objects.

Right now BossTests repeats the same three statements in two spots. pyramid<T> has them, and so does TheMiniBossTracksTheStunStopsItsLaserTheLaserRespawnsThePlayerAndItsDeathOpensTheSewer. Each creates the object through play.make with AudioSource, MeshRenderer and MBWeakPoint, sets colors to an empty Texture2D array, and assigns hitPoints. The only difference between the copies is the hit point value. pyramid passes its own hitPoints argument and the mini boss test passes 1. Any future field that MBWeakPoint needs before it works in a test would have to be added in both places, and missing one would give confusing failures.

I'll pull this into a small static helper inside BossTests. It takes the hit points and returns the GameObject, and it sits next to pyramid because both are fixture builders. I return the GameObject and not the MBWeakPoint component. Both callers hold a GameObject named wp and probably pass it on or reach into it further down. Keeping that type means nothing else in those tests needs to change.

I could instead fold the weak point into a larger shared builder, but the mini boss test builds its boss from a bare play.make("MiniBossA") with no body or shock ring. So only the weak point part is truly shared. The call order stays the same: in pyramid the weak point is still made right after the boss object. Scene setup should therefore be unaffected, including anything that looks up objects by name or creation order. No new test is needed. The existing boss and mini boss tests should pass unchanged, and that confirms the helper builds the same weak point.